In the heart animation of the health point item renderer, the target position for the right heart is held in a variable named as if it were a "button". The name misleads readers. It should say it belongs to the right heart so the animation code reads clearly, with no change in behaviour.

In the HelthPointItemRenderer, the right heart slides right and then rotates back. A DOTween sequence does this: it builds a Vector2 from originRightHeartAncorPos with x offset by 10, animates rightHeartImg's anchored position to it over 0.3 seconds, and then rotates to -15 on z. The local holding that target is called rightButtomLocalMovePoint. Nothing in this animation involves a button, so the name probably comes from a misspelled or copied "bottom"/"button" and sends a reader looking for a UI element that is not there.

I'm renaming it to rightHeartLocalMovePoint to match rightHeartImg and originRightHeartAncorPos. I'm leaving the spelling of those existing names alone because they may be used elsewhere. The variable is local, so no other code needs to change. The offset, durations and sequence order stay exactly the same. A test would only need to confirm that the right heart still ends 10 units to the right of its original anchored position before it rotates.